Record type names across the planner carry leftover numeric version suffixes (ProjectRecord3, Metric3, Attachment2). They say nothing about what the types represent, and the result area editor still uses the old project type name. Make the code refer to projects, metrics and task attachments by descriptive names consistently. Grid colouring and the effort recalculation after saving must behave exactly as they do now.

In the result area editor, the sub-links grid's row appearance handler casts row.Position to ProjectRecord3. If the project is non-null and the schedule-status cell exists, it sets that cell's fore colour from ProjectRecord3.GetScheduleStatusColor. detailForm_RecordSaved tries an as-cast of e.Record to ProjectRecord3 and recalculates project effort when that succeeds. Nothing here is broken. The need is naming: the project type is being renamed to ProjectEntity across the codebase, so every reference here has to follow, or the file stops compiling.

I keep the change to a straight rename of the type and its static call. I leave the hard cast in the grid handler as a hard cast and the save handler's as-cast as a soft cast, so a non-project record still skips the effort step. I leave the encoded cell key untouched; the Exists check against it still guards layouts that lack the column. The same rename has to land in the task resource form, the project detail form, Task's cached project and Project property, and elsewhere. Metric3 and Attachment2 get renamed alongside it. A test should show that the schedule-status colour still appears on project rows and that saving a project still triggers effort recalculation.